When the web server stops while requests are still in flight, shutdown can fail. Running requests may release a concurrency semaphore that has already been disposed. If requests were only cancelled before starting, the logging of failures itself can throw. StopAsync should wait cleanly for running requests and log only real failures.

Right now, after the accept loop ends, the method waits on Task.WhenAll over runningRequests. That wait sits after the closing brace of the enclosing block, which is probably the scope that owns the semaphore the requests release. So the semaphore can be disposed while requests are still running, and their release calls would then fail. I am moving the wait and its logging inside that block so the semaphore lives until every request has finished. I am not adding separate disposal logic because the existing scope already gives the right ordering once the wait is inside it.

The catch block reads aggregTask.Exception.InnerExceptions. When the awaited tasks were only cancelled, await throws but Exception is null, and that causes a NullReferenceException. I will fall back to an empty sequence in that case, which probably needs System.Linq to be available. Tests should check that stopping with in-flight requests raises no disposed-object error, and that stopping with only cancelled requests completes without throwing and logs no warnings.